Importing a slide deck into AllPlay goes wrong when the sequence numbers in the page barcodes are not a tidy 0, 1, 2… run. If a number is skipped, or a higher one arrives before a lower one, questions end up attached to the wrong order. The preview board can also index past the squares it has and throw. On machines whose locale uses a comma as the decimal separator, the video rectangle in a barcode fails to parse. Imports should work for any deck. Questions should keep the deck's order, numbered with no gaps, and the result should not depend on the PC's regional settings.

During import, each page's barcode gives an `order`. Today, if `order >= Questions.Count`, I build a new `AllPlayQuestionData` and `Add` it. That puts it at index `Count`, not at index `order`. With a gap, say orders 0, 2, 3, the question for sequence 2 lands at index 1. Later pages with order 2 then use `Questions[2]`, which is the wrong question or past the end. Out-of-order pages hit the same problem. I want the list indexed by sequence number while importing. So when `order` is past the end, or the slot at `order` is null, I create the question and pad the list with nulls until index `order` exists. That way the question belongs at its own slot, and later pages with the same order find it. I need to confirm that the rest of the loop body really stores `thisQuestion` at `Questions[order]`. If it doesn't, the new question never reaches the list.

Once all pages are read, any padding slot that no page filled is still null. I remove those and then set `CurrentSequenceOrderInGame` to each question's final index. That keeps the numbering contiguous for the preview's `SetSiblingIndex` and for anything downstream. I prefer this to reindexing the source deck or rejecting gaps. The imported order stays the deck's order, only compacted.

`UpdatePreviewBoard` loops over `Questions.Count` but indexes `boardSquaresPreviews`. So I bound the loop by the array length too, which stops it throwing when there are more questions than squares. The video coordinates are already split on ',', so they must be dot-decimal. `float.Parse` without a culture misreads them under comma locales, so I pass `CultureInfo.InvariantCulture`.

Tests should import decks with a skipped order, with descending orders, and with several pages sharing one order. Each should give questions in ascending sequence, numbered 0..n-1 with no nulls. Another test should parse coordinates like "0.5" under a culture that uses a comma decimal separator.